Level 01 should teach the drag gesture. Today it ships with the line between its two nodes already in place, so the drag lesson never matters. Level 01 should ship without that line, and the player should draw it before a play can solve the level. The campaign also needs a fifth level, "05 Homecoming", as a special end tile.

This test file checks that the campaign lists "01 First Light" through "04 Far Shore", and a progress test presses Space on level 01 and waits 8, expecting a solve with no player input. Once level 01's data drops the n1 -> n2 edge and the campaign gains "05 Homecoming", both checks are wrong. The expected level list needs the fifth name. The progress test has to close the welcome dialog, because drawing is blocked while it is up, and then draw the line before pressing Space.

I don't want to repeat raw input strings in several test files. Instead I'll reuse the shared ScreensTests.CloseWelcome and ScreensTests.DrawFirstLine constants, which press on cell 1 0, move to cell 2 0 and release. The order matters: the dialog closes first, then the line is drawn, then the play starts. Other suites that play level 01 need the same setup: the music, graph and screens tests. The overworld tests also need a fifth state in their expected strings. The tutorial test should pin down that the first play stops short unsolved, and that drawing the line ends the lesson.